The desktop client reaches the customer data and the service database with the master key even after a user has logged in. It also ignores the configured service address, because the todo web client always talks to one fixed address. After login, both databases should be reached with the resource tokens the web service hands out, and those tokens should be renewed when they expire. Before login, the current behaviour should stay. The web client should use the service URL from the framework configuration, so each deployment talks to its own service. Proxy settings must keep working for all of these connections.

Today `_WebClientConfigFactory` builds the `TodoConnectClient.Config` from a literal URI. Only the proxy settings come from `ClientConnectionSetting`. Swapping the literal for `FrameworkConfig.TodoServiceURL` fixes the address without touching anything else. The two nested factory classes near the end of `WPFServiceLocator` both set `Connector = WPFServiceLocator.MasterConnector` in their constructors. One serves the service database and one serves customer data with the `ModelProvider`. So every database access runs on the master key, regardless of who is signed in.

I want a pair of shared connectors, `_DataConnector` and `_ServiceConnector`, that the login flow fills in through a `Friend Shared Sub UseResourceTokens(renewer As WebClient.TokenRenewer)`. Each connector is a `CosmosDBClient` built on `FrameworkConfig.ServiceEndpointURI`, with a `ReIssueTokenDelegate` pointing at `renewer.RenewDataToken` or `renewer.RenewServiceToken`. That way the client itself asks for a fresh token, and the callers don't have to. I keep the construction in one helper, `NewTokenConnector`. It sets `CosmosDBFactoryBase.ConnectionSetting` and attaches the proxy handler from `GetHandler(ProxySettings.ProxyUses.Connector)` only when `UseProxyFor` is not `None`, the same way `MasterConnector` carries its proxy handler. I don't change `MasterConnector` itself, because code that runs before login still needs it.

In the factory constructors I take the token connector when it is set and otherwise fall back to `MasterConnector`. The `If(a, b)` form needs a common type, so I cast the `CosmosDBClient` field to `ICosmosDBConnector`. Both factories keep `FrameworkConfig.ServiceDatabaseName` as before. One edge case: a factory constructed before login keeps the master connector for its whole lifetime. I should check whether any factory instances are cached across the login step. Another: a second login replaces both connectors, so any factory built after that picks up the new tokens. Someone still has to call `UseResourceTokens`. The doc comment names `MainViewModelBase.HandleLogin` as that point, and I need to wire it there and confirm a `TokenRenewer` is available at that moment.

A test should pin down three things. Before `UseResourceTokens`, both factories get `MasterConnector`. Afterwards, each factory gets its own token connector, the data factory the data one and the service factory the service one, and each is wired to the right renew method. The web client config should carry the URI from `FrameworkConfig.TodoServiceURL`.